In the Presenter, the selected-patient property has two problems with its InfoChanged handling. Setting it to null when no patient is selected yet throws, because it tries to unsubscribe from a null object. Replacing one patient with another, for example after choosing a different patient in the select-patient dialog, leaves the handler attached to the old patient and never attaches it to the new one. As a result, edits to the current patient's info do not refresh the Presenter. Assigning patients in any order should work, and the current patient should always be the one being watched.

The setter for the selected patient has three branches. For a null value it unsubscribes OnPatientInfoChanged from m_selectedPatient without checking it, so it throws when the field is already null. The comments even document that as a requirement. When the field is null and the value is not, it subscribes the new patient. When both are non-null it just swaps the reference. That last branch is the real bug. The old patient keeps calling OnPatientInfoChanged and the new patient never does. The comment near SelectPatientForm.Launch says this path is hit when Launch replaces m_selectedPatient by ref and the setter is then called.

The fix is to guard the null branch with a null check, and in the replace branch to unsubscribe from the old patient and subscribe the new one before assigning. I could fold all three branches into one "unsubscribe old if any, subscribe new if any" block. I'd rather keep the existing structure, though, since the two non-null branches also decide whether to call ClearPatient based on PatientId. The stale comments describing the old behaviour need updating, including the one above the Launch call.

One thing to check: if Launch returns the same object it was given, the setter unsubscribes and resubscribes the same handler, which is harmless. Launch writes the field directly by ref, so by the time the setter runs, m_selectedPatient may already equal the value. In that case the unsubscribe and resubscribe act on the same instance. It is probably fine, but it's worth confirming how the setter is actually invoked after Launch. Tests should cover three things: setting null on an empty presenter does not throw; after replacing A with B, raising InfoChanged on B triggers a refresh and raising it on A does not; and setting B twice does not double-subscribe.